The comments in the device catalog tests begin with opaque tags such as "J40:" and "J20/J40:". They mean nothing to someone reading the tests and make the behaviour descriptions harder to scan. The comments should just state the behaviour each test covers, in plain words.

The comment on DeviceCatalogTests and the one above UncheckingAFilterValueFiltersTheDeviceList both begin with tag prefixes ("J40:" and "J20/J40:"). What the tags refer to is unclear from the code, and they add nothing to the descriptions that follow them. I want to drop the prefixes and keep the sentences. The first comment then opens with "The device catalog is read…" and the second with "A click on a column's cell…". I only capitalize the first word and leave the rest of each description word for word, because the wording about the dev/ folder, Project > Device Selector, the filter pop-up and unchecking with keys and Return is still accurate.

I'm not touching any code. The Collection("Shell") attribute, the Fact attributes and the assertions stay as they are, so no new test is needed. Similar tags probably appear in other test files too. Those will need a separate look so the cleanup is consistent across the project.